The module test suites for Discussion, Interpretation and AudioRouting each carry their own copy of the same helpers. One builds a JSON request body, one waits for the first application event of a given type, and one fails the test if an awaited task takes too long. One AudioRouting test even inlines the event-waiting logic by hand. These helpers belong once in the shared room test fixture, so that every module's tests use identical behaviour and new tests don't copy it again.

Today each test class defines a private static Json that wraps a JToken in UTF-8 application/json StringContent. The Discussion and Interpretation classes also define Published<T>, which subscribes a TaskCompletionSource to IApplicationEventPublisher through _room.Resolve, and Within<T>, which asserts that the task wins a WhenAny race against a 5000 ms delay and then returns its result. AudioRouting spells out both of these by hand inside one test. The cause is only that nothing shared offered them, and TestRoomService is the fixture every module already uses.

I'm making Published<T> an instance method on TestRoomService, because it needs the room's container through Resolve; callers write _room.Published<T>(). Within and Json don't depend on a room, so they become public static methods, and the test files pull them in with a using static of TestRoomService. That same import lets the existing TestRoomService.WaitFor calls drop their prefix. The fixture gains the usings for HttpClient content, Encoding, Task, ApplicationEvent and JToken, and the test files lose the now-unused System.Text and Events.Application imports. Behaviour must stay identical. The subscription has to exist before the event is pushed, TrySetResult keeps later events harmless, and the timeout stays 5000 ms. The existing tests that publish and read back events are the check that nothing changed.